The plan-child code in the PlanComposition plug-in no longer builds against the current host libraries. The view-update reason it raises after clamping a child's corners seems to have been renamed or dropped. Its unqualified ResourceHelper lookups for type names and foil names may now be ambiguous or reach the wrong helper. The child must still report its singular, plural and genitive type names and name new foils from the plug-in's own strings. After a resize is clamped, the child rectangle must repaint. This keeps the plug-in loading and usable.

In GetTypeName, the plan child returns strings for the keys strPlanChild2DSingular, strPlanChild2DPlural and strPlanChild2DGenitive through a bare ResourceHelper. The two methods that build a BViewPlanChild do the same when they compose a foil name from strPlanChild and the object guid. The host API is being renamed across the solution. Tool results, undo modes, cursor update reasons and menu categories all change in the other files. A ResourceHelper may now also be visible from a host namespace, so the bare name is probably ambiguous, or it binds to a helper without these keys. I will fully qualify those calls as Torvolio.PlugIns.PlanComposition.ResourceHelper. I prefer this to adding or removing usings, because it fixes the binding only at these sites and leaves other imports in the namespace alone.

The clamping branch sets PlanChildProps.P1 and P2 to wcMin and wcMax, then calls vmpChild.UpdateView with ViewReset. The plug-in's view form invalidates and updates the child rectangle only when the reason equals InvalidateView, which is now the renamed reason in that handler. So I will pass InvalidateView here. The clamped child then repaints through the form's normal paint path and no longer depends on a name that may not exist. The default branch of GetTypeName still falls back to base.GetTypeName.

Other places in this file that use ResourceHelper or old ViewUpdateReason names still need a look. A test should check three things. Each TypeNameCase returns the plug-in's own string. A new foil's name starts with the strPlanChild text followed by a space and the guid. Resizing beyond the allowed bounds clamps the corners and invalidates the child rectangle.